At race start, the per-track handling values are written to whichever CarScript was assigned in the inspector, not to the car the player picked, so the chosen car drives with the wrong setup. The start countdown can also run before its light digits are ready, and the hard-right corner sign never gets its texture. The chosen car should get its track handling, the countdown should display from the first frame, and the hard-right corner indicator should show like the other corner signs.

In Awake, ChosenCarObject is picked from ArrayOfPlayerCarGameObjects by ChosenCarNumber. Then a branch per ChosenTrackNumber writes handling values through ScriptForCar. Only afterwards, for example at the end of the track 0 branch, is ScriptForCar pointed at the chosen car's CarScript. The old comment there says as much: the handling lands on the inspector-assigned CarScript, and only the torque settings at the end of Awake reach the chosen car. The cleanest fix is to resolve ScriptForCar right after ChosenCarObject is set, before any branch runs. The per-branch reassignment stays. It is now redundant but harmless, and I drop the comment that no longer holds. Patching every branch to assign earlier would repeat the same line up to twenty times for no benefit.

Some edge cases. A ChosenCarNumber out of bounds still throws at the array index, before the new lookup. A ChosenTrackNumber outside 0 to 19 matches no branch, but ScriptForCar now still refers to the chosen car, so the torque settings at the end of Awake go to that car. If a car prefab lacks a CarScript, GetComponent probably returns null, and the branch writes then fail. That needs a look across the car array.

The countdown in Update reads the starting-light digit list. I call InitializeListOfStartingLightNumbers next to the other initializers, before ScaleGUITextures and before any digit list is indexed, and I update the ordering comment to match. I should check that it isn't also called later, where it would fill the list twice. CornerHardRight gets loaded in InitializeOtherGUITextures, like the other resources there. A test should check three things: after Awake, the track's handling values are on the chosen car's CarScript and the inspector one is untouched; the starting-light list is filled before the first Update; and CornerHardRight is non-null.